The members of ParseBlockValueResult and HdDataFormat go by inconsistent names across the Cm data code. Callers use ErrorWithDescription in one place, parsingError in another, and Float32, Int16 or UInt16Scaled for the same formats. The enum members should be unified into one consistent set of names so the row-speed parsing and the data-format handling read the same everywhere and build together.

In CmStaticDataFileRowReader the speed parser reads a boolean at offset 0 of the row bytes. If that boolean fails to parse, it sets speed to NaN and reports an error. If the boolean is false, it sets NaN and reports that no value is present. Then it parses a float at offset 1 and reports either an error or a value. The logic is fine. The problem is that it returns ErrorWithDescription, ValueNotAvailable and ValueAvailable, while the helper's copy of the same parser uses parsingError, noDataAvailable and ok. The intended enum settles on ParseError, NoValue and Success.

I only rename, and I keep the three-way split. Collapsing it to a bool would lose the difference between "no speed" and "broken row", even though the one caller that compares against Success treats both as false. The format renames to Float and ScaledUInt16 have to land together across the writer, the deserializer and CmSpectrumDataFilesWriter, where the Int16 checks become ScaledUInt16. Any remaining users probably still need a look. A test should pin each of the three outcomes for crafted row bytes.